Saving a claim's XML to a file that already exists fails: the move into place throws, and the temporary file is left behind. Saving should replace an existing file, and the temporary file should be cleaned up even when writing or moving fails.

Right now the method writes the XML to a temp file from Path.GetTempFileName and then calls File.Move onto the target. File.Move throws when the target already exists, so saving over an earlier file fails. When that happens, or when WriteAllText throws, the File.Delete that follows never runs, and the temp file is orphaned. The comment even calls "never overwrites" intended, but callers need a repeat save to replace the old file.

I'll delete the target first when File.Exists reports it, then move, and put the whole write and move in a try with the temp delete in finally. Deleting a missing path doesn't throw, so the finally is harmless after a successful move. A test should save twice to the same path and check that the second content wins and no temp file remains. Between the delete and the move, the target briefly doesn't exist.